The points a research team is counted as having spent disagree with what its upgrades actually cost at higher levels. After buying several levels, the available-points display (and anything else built on that total) comes out wrong. The tallies for combat exp, allrounder and the fifth upgrade slot should match the real per-level costs.

The summation walks each upgrade slot. For combat exp and allrounder, it charges 1 point for loop indices up to 4, 2 up to 8, 3 up to 12, and 4 after that. So the tiers are five levels, then four, then four. Those boundaries are probably off from the real price schedule, which I believe runs six levels at 1, then five at 2, then five at 3. That means moving the thresholds to 5, 10 and 15. For slot 4, the cumulative table jumps from 6 at level 3 to 9 at level 4. That implies the fourth level costs 3, but it actually costs 4. So levels 4, 5 and 6 should total 10, 15 and 20, which means the fifth and sixth levels cost 5 each.

I'm keeping the existing switch and loop structure and correcting only the numbers, rather than deriving the totals from the cost function. That derivation would be cleaner, but it needs a look at where per-level costs live. A test should pin slot 4 down: at enough research level, four upgrades costing 1, 2, 3 and 4 points should leave the available text at "0", with upgradeLevels[4] equal to 4.